The cities overview panel does not refresh when trades shift local asks and bids. Its change-detection signature ignores the market's producer and consumer price pressures. The panel should redraw whenever those pressures change, so displayed local prices never go stale after trading.

The panel builds a signature to decide whether it needs to redraw. Right now that signature hashes each resource's `_state.CargoMarket.GetUnitPrice(resource)` and then walks the cities ordered by Id. Trades move the local asks and bids through `ProducerPricePressure` and `ConsumerPricePressure`, and probably leave the base unit price untouched. When that happens the signature stays the same and the panel keeps showing old local prices. The fix is to fold both pressure dictionaries into the signature.

I could recompute every city's local ask and bid and hash those instead. Hashing the pressures directly is cheaper and covers the same inputs. Dictionary enumeration order is not guaranteed, so I'll sort each dictionary by key before hashing. Otherwise an identical state could produce a different signature and cause needless redraws. A test should check two things: changing a single pressure value changes the signature, and reinserting the same pressures in a different order leaves it unchanged.